When a battle log column holds more than one side/color/position tag, only the last tag is turned into blank space. The earlier tags still show as raw bracket text, and the icon positions for later tags are measured against the wrong text. Every tag in a column should become blank space, and each icon should line up with its own blank run.

Inside the loop over regex matches, each iteration sets outputText = text.Replace(tag, space). That starts again from the original text every time, so each replacement throws away the earlier ones. Only the final match's edits survive into outputText. The prefix given to posLabel for measurement is also cut from this per-iteration string, using tGroup.Index, which is an offset into the original text. Once an earlier tag has turned into spaces of a different length, later offsets in the real output are shifted, so the measured width and the icon position drift. Replace also swaps every copy of an identical tag at once, which muddles the per-match handling.

I will build on outputText cumulatively. At each match I remove exactly tag.Length characters at the match's position and insert the space string there, so only that one occurrence changes. I keep a running shift, the sum of space.Length minus tag.Length over the tags already processed, and add it to both the removal index and the substring length. The shift is updated only after the prefix is measured. A test should cover two tags in one column. Both should be blanked, and the second icon's prefix should end right after the second blank run. Matches come in ascending order, so a single forward offset is enough.